On desktop, a fenverel:// link clicked while the app is running, such as fenverel://notifications, doesn't open its screen. Such links should open the matching area. A sign-in callback arriving the same way must still reach the sign-in flow and not be taken by the link handler.

Today TakePending reads the pending file every 15th frame, trims the line and deletes the file right away. Whoever polls first consumes whatever link is there. I want the incoming-links code to poll this file too, so that a desktop fenverel:// handoff reaches Receive. But WebAuth probably reads the same file for its sign-in callback, so a blanket take would let the link poller swallow the callback. The simplest fix is an optional predicate on TakePending. When the reader rejects a non-empty line, it returns null and leaves the file in place for the next reader. Callers that pass nothing behave as before, and a blank file is still consumed.

Elsewhere, a small per-frame poller object is needed. Receive should ignore callbacks, and navigation should map fenverel://host to /host. A test should launch a second process with fenverel://notifications and check that the notifications screen appears.